Alien walking, ship turning and projectile flight all advance a fixed amount per frame. As a result, the game plays faster or slower depending on the frame rate. These motions should cover the same distance per second at any frame rate, and the tests should prove it.

Right now collectibleItem picks walkingSpeed in units per frame and translates by it every Update with no deltaTime scaling. RapidFireProjectile does the same with flightSpeed and verticalSpeed, and PlayerController rotates by 1 degree per frame on A or D. At 30 fps all of these would move half as far per second as at 60. The test harness also hard-codes 60 frames per second when it turns "wait" seconds into frames. I'm converting each speed to per-second and multiplying by Time.deltaTime. Alien speed becomes Random.Range(.3f,.6f), which is the old .005–.01 per frame times 60, and turning becomes 60 degrees per second. I'm not adding a frame cap, because that would hide the problem instead of fixing it. Seconds in the harness has to use Time.frameRate so that waits stay true in seconds.

The city test should run the same "metropolis" scene at 30 fps for 6 seconds and check that Alien1 ends up within 0.1 of where the 60 fps run puts it. This only works if the random start is probably the same in both runs, and that still needs a check. The flight tests should check that holding A for 0.5s at 30 fps turns the ship by 30 degrees, and that a projectile travels flightSpeed × 0.1 in 0.1s.